The headless shop tests cover opening the shop and the leg-box flow. Nothing checks that a box already sitting in the shop's cases section can be opened the way a player does it. That means pressing the case's Open button, tapping each chest that comes out, then tapping the screen to get back to the shop. Such a box can come from the trader's deals, the time boxes' clock bar or a weekly event. I want a test that proves the box is used up, the player ends up with more, and the shop shows again. Other tests should be able to reuse the same steps.

Today `OpenShop` in `ShopTests` is private static. It presses the bottom panel's shop button, runs the engine for a while and asserts that the current menu is an `AssistantPackShopMenu`. The existing test then goes through the leg-box flow and its blocker. No test drives the generic open path that starts from a `CasePanel`'s `buttonOpen`, goes through `AssistantPackOpenMenu` and its `FxLootPackItem` chests, and returns to the shop. The headless art setup also needs the open menu built: a `CanvasGroup` for its fade, an `Image` and `AnimationEventHandler` on `animatorOpenedCase`, an opening clip per box type whose event fires at its end, and a `ChestPlace` instance that carries a `RectTransform`. That setup probably belongs in the prefab builder beside the shop's case panel.

I'll write the steps as an `OpenBox(shop, box)` helper and make `OpenShop` internal, so other test classes, such as trader or event tests, can open shop boxes without copying the steps. The helper finds the `CasePanel` whose `BoxType` matches the box and invokes its `buttonOpen`. It then waits until the number of `FxLootPackItem`s equals `Shop.Instance.GetChestCountInBoxPack(box)`, with a 200-frame limit. It lets a few more frames pass so the chests settle, taps each chest's `button`, taps `fullscreenCloseButton`, and waits until the shop is the current menu again. I'd rather press the real buttons than call a shop API directly. The point is that the UI wiring works: the chests actually appear and each gives its reward when tapped.

What a box's chests can give varies: coins, items, car parts or stamina. So I won't assert on any one reward. A `Holdings` helper adds up the coins, the counts of available inventory items, the free car parts and the stamina, and the test asserts only that this total rises. One edge case is stamina already at its cap, where a stamina reward would not raise the sum. Coins or items from the same box should still move it, but the test's assertion is worth keeping an eye on.

The new fact starts at the map and adds one unopened `Shop_Box1`, which stands in for a box the player received some other way. It records holdings and opens the box through the shop. It then pins down that the unopened `Shop_Box1` count is back to zero and that holdings have grown.